Calibration files do not survive a round trip on machines whose regional settings use a decimal comma, such as German. A fractional coordinate like 860.5 is saved with a comma, which the file also uses between fields, so reloading gives wrong points or fails. Values written elsewhere with a dot can also be misread on those machines. Separately, turning a range-pole image without moving any point is not saved: the file is left as it was, so the turn is lost on reload. Both files should load back exactly what was saved, under any regional setting.

Both calibration formats go through culture-sensitive conversions. The legacy line writes each coordinate with a bare ToString() and joins fields with commas. The range-pole writer sends doubles straight to StreamWriter.Write. Every reader uses Convert.ToDouble on the token with no format provider. Under en-US this works. Under de-DE a middle Y of 860.5 is written as "860,5". Splitting on commas then yields an extra token, so the legacy reader's checks for 6, 8 or 10 tokens and the range-pole reader's field positions both stop lining up. In the other direction, a file that holds "200.5" parsed under de-DE probably reads the dot as a group separator and gives a very different number.

The fix is to make the file format culture-independent. Every Convert.ToDouble that reads a coordinate gets CultureInfo.InvariantCulture. Every coordinate that is written gets ToString(CultureInfo.InvariantCulture). This covers the legacy upper, middle and lower points, aux and aux2 on both the load and save paths, and X and Y in the range-pole reader and writer. I could instead pin the thread culture at startup. That would also change how numbers appear in the UI, and it leaves the file depending on someone remembering to set it. Fixing it at the file boundary is more local and easier to check. The point count line is an integer, so it needs no change.

One detail needs care. In the legacy format the AorE marker is appended directly after X, and the comment says the aux "e0" marker is written after X. The token is then parsed as a double and passed to DecodeAorE as well. Convert.ToDouble with a provider uses the same number styles as the one-argument form, so exponent-style tokens parse as before; only the separator characters change. The signs that encode rotation also stay as they are, since invariant formatting keeps the leading minus.

The second problem is in SaveCalibrationPoints for range poles. It reloads the file on disk into mDataCheck and rewrites only if the CVT, the point count, or a point differs (by more than 0.01 in X or Y, or a changed AorE). Rotation is not part of that check. A rotation-only change therefore counts as "not new", and the file is left alone unless pForceSave is set. LoadRangePole already fills cRotation on the check object, so I will add mDataCheck.cRotation == this.cRotation to the condition that decides nothing changed. I will also update the summary comment to list rotation. Forcing a save every time would avoid the check, but the skip-if-unchanged behaviour is deliberate, so I keep it and make it complete.

Files already written under a comma culture with fractional values are ambiguous, and this change cannot repair them. Files from dot cultures and all integer-only files keep loading the same way. On dot-decimal machines the output is byte-for-byte what it was before, so no migration is needed.

The existing round-trip test should run under de-DE for both formats, with the previous culture restored in a finally block so other tests are not affected. It should use fractional values, such as 200.5 and 860.5, and assert they come back to within two decimal places with the right AorE. For the range-pole case it should also set a rotation of 180 on an already-saved image, save without forcing, reload, and assert that GetRotation returns 180.